The diagram paginator's ComputePageCount returns before the page count is known when the document has no stored count. Callers then read PageCount and may get a stale or zero value while IsPageCountValid already reports true. Printing and preview need a correct count once this call returns.

Right now ComputePageCount is declared async void. It reads diagram.Document.PageCount, and if that is zero or less it awaits diagram.Document.ComputePageCount(). The method returns to its caller at the first await, so nothing can wait for it. IsPageCountValid always returns true, so callers trust PageCount at once, even though the field may still hold the earlier non-positive value. Making the method return a Task isn't possible because the base override signature is void. So I'll block on the document's task with GetAwaiter().GetResult(), which also rethrows the real exception rather than an AggregateException. The long-to-int narrowing stays as it is.

I need to update the comments so they no longer mention a pending async count. One risk is blocking on a UI thread: if the document's computation continues on a captured context, this could deadlock. That still needs a look in the document code. A test should check that PageCount is already correct right after ComputePageCount returns when the stored count is zero.